Wrapping text into a rect breaks whenever a line's last word has no trailing space, or when a line ends in spaces. Such text, for example "Hi      there" or "Welcome!  " before a newline marker, should wrap normally instead of failing, so ordinary strings can be laid out.

When a line is too wide, the loop in formatTextToRect takes words one at a time while CalcSize of parts plus the next word stays under width. The condition already measures the next word through indexofceil, which probably falls back to the line length when IndexOf(" ") is -1. The body does not. For the last word it appends Substring(0, IndexOf(" ") + 1), which with -1 is an empty piece, and then calls Substring(-1), which throws. A line that ends in spaces fails in a similar way. After its last word is taken, TrimStart leaves an empty string. The condition then only measures parts again, which still fits, so the body runs on an empty line and reaches the same -1 index.

I am guarding the condition with lines[line].Length > 0 and routing both Substring calls through indexofceil. With no space left, the whole remaining word is appended and the line becomes empty. I am keeping the existing helper rather than adding a separate last-word branch, so the condition and the body cut at the same place. Tests should pin down two cases. "Hi      there" should give "Hi there", with the extra spaces dropped by TrimStart. "Welcome!  €newline Next" should give "Welcome! \nNext".